The CA.Main code no longer builds. Several references point at types and members that have moved or been renamed: the EventArgs helper in CCustomItems, the cast used to read ascId from a PBX result, the NetworkStatus type, and the dial-modifier feature number for centralized voice mail. There is also a duplicated case label in a switch. The project should compile again, and presence notifications, voicemail lookup and centralized-VM detection should behave as they did before.

When the own presence status changes, the event is raised with a CCustomItems.EventArgs carrying the absent message and its icon. In the contact update path, ascId is read by casting the result to BasePBX, both in the Select filter on Phone_Office, PBXAssocId and BIsReqRequired and in the GetNetworkServerVMInfo call. Neither name resolves any more. CCustomItems probably now lives under Components, and ascId is probably on CDataStrucMain.CommonReturn. I'm fixing both by qualifying or changing the type name at each call site rather than adding using directives or type aliases. An alias could hide the same short name coming from two namespaces, which is likely why NetworkStatus elsewhere needs the full CA.Common qualification.

The other build errors sit in sibling files. Hold appears twice as a case in the LocalConnectionState switch, which is a compile error. One copy has to go, and Busy, Hold and WaitingInQueue still map to Mydn_Busy. The centralized-VM feature number now comes from MojiType.MAIL_CENTER_ACCESS instead of DialModcdType.CentralizeVM. A delegate for showing an open-file dialog by CEnum.DocumentType also needs declaring, because something else apparently references it.

The cast is an edge case: if a result reaching this path is not a CommonReturn, it throws at runtime, so I still need to check how result is typed. Tests should confirm that OwnPresenceStatusChanged receives the fallback text when no message was passed, and that a vmNo of 9 or 10 still resolves voicemail info for the right ascId.